Opening the achievement popup through its static ShowPopup passes the arguments of a generic yes/no popup: a popup type, a string, font size and height. It also hands back a plain Popup. The achievement popup needs the reward entries (name and amount) plus the achievement text so it can fill its fields. Callers also need back the achievement popup itself.

Today PopupAchieve.ShowPopup looks copied from a generic popup. It takes a string, font size, height, back-button flag and an E_POPUP type. It passes { ePopup, str, iFontSize, iHeight } to App.sceneManager.AddPopup and returns GetComponent<Popup>(). That argument array probably doesn't match what PopupAchieve reads when it initialises its Text fields such as _text3. Also, the PopupAchieve prefab may not carry a Popup component at all, so the return value could be null. I'll change the signature to take a List<string> of reward values and the achievement text, keeping bIgnoreBackbutton. It will pass { listString, str } and return GetComponent<PopupAchieve>(). The code that unpacks these arguments needs a look to confirm it expects exactly this order and these types.

Existing callers of the old signature must be updated. A test should open the popup under SBase and check four things: _text3 shows the passed text, _text11 and _text13 show the list entries in order, and OnClickYes closes it.